When a projectile hits an asteroid or asteroid particle, the big dust sparks fly off at the wrong angle instead of following the shot's heading. They should spread around the projectile's actual direction of travel so that impacts look right at any firing angle.

On a hit against something tagged "Destructible" or "asteroidParticle", the projectile spawns weaponDust with a Z angle of transform.rotation.z * 180 plus a random ±25 degrees. transform.rotation is a quaternion, so its z is sin(θ/2). That is not an angle, and multiplying it by 180 only matches at 0 and 180 degrees. Between those it is wrong, and it cannot tell directions apart that share the same sin(θ/2) with opposite sign conventions. The fix is to read the real heading from transform.rotation.eulerAngles.z in degrees, keep the ±25 jitter, and leave the random 0–360 weaponParticle sparks as they are.

The same quaternion-component mistake sits in particleDestroy, in both the particle spread and the dust trail. I am fixing both there so debris and dust line up with the shot as well. A useful test fires at a known angle, for example 90 or 270 degrees, and checks that each spawned weaponDust has a Z rotation within 25 degrees of that heading. The check has to allow for wrap-around at 360.